The Blowfish key setup in TCipher_Blowfish keeps two local variables that only rename or hold other data: a copy of the key reference, and a flattened copy of the S-box table that is used once. This makes the initialization harder to read. The goal is a tidier setup routine whose output stays exactly the same.

Right now the init routine assigns `Key` to a local `K` and then indexes `K` when it builds each 32-bit word `V` to XOR into the P-array part of `User`. `K` is only another reference to the same array, so it adds nothing. Likewise `sData` holds the result of `DecUtil.Copy2DArrayToFlatArray(CipherUtil.Blowfish_Data)` and is used once, to copy into `User` at offset 0. I'll drop both locals: index `Key` directly and chain the `CopyTo` onto the flatten call. I'm keeping the loop itself, the `J % Size` wraparound and the `L*4` offsets, unchanged rather than rewriting the word assembly, so the scope stays minimal.

Nothing else has to change. A test should pin down that the derived state for known keys is unchanged. Good cases are keys whose length is not a multiple of 4, since those exercise the modulo wrap, and known Blowfish test vectors, which should still encrypt and decrypt correctly.